The installer's drive detection tells USB removable drives apart from fixed disks by comparing the WMI DriveType value against bare numbers. A reader cannot tell what those numbers mean. Make these checks say plainly what kind of drive they look for, with no change in which drives get picked.

Right now the loop over the WMI disk objects converts objProperties["DriveType"].Value to an int. It compares it with 2 when m_UsbInstall is set and with 3 when it is not. A comment helps only the second case, and the first branch depends on a "USB -- Removable Media" comment sitting above it. The numbers are the WMI drive type codes, where 2 is removable and 3 is a local fixed disk. Those happen to match the values of the framework's System.IO.DriveType enum, Removable and Fixed. So I can cast the converted int to DriveType and compare against the named members, instead of adding my own constants that repeat the same values. I'll update the comment to say DriveType.Fixed.

Behaviour should not change. The cast keeps the same integers, and other codes such as network or CD still match neither branch. I still need to check that System.IO is imported in this file, or qualify the name. A test should confirm that a value of 2 is still chosen only in USB mode and 3 only in non-USB mode.